Several identifiers in the partial class PELevelController are misspelled. The resolve counter is spelled resolvCount, the unbalanced-render flag is wasAUnbalencedRender, the pre-move check is PreCheckForUnblancedMove, and the impact routine uses a local called needsResolv. Because the class is spread over several files, these typos show up in many places. They make the code harder to search and read, and they invite new typos when someone adds to it. Rename them to correct English throughout the class, with no change in gameplay behaviour. The public accessor GetResolveCount already has the right spelling and should keep it.

The controller keeps a private integer resolvCount. It is incremented after a completed render when the platform is not changing and the render was not the unbalanced kind. It is reset to zero on platform reset and when advancing platforms, and is passed to bossFightManager.CalculateNotification. GetResolveCount returns it. The partial files also read it to time the boulder launcher and the arrow traps. Those checks use modulo against spawn or fire frequencies, and the boulder check uses resolvCount + 1. The flag wasAUnbalencedRender is set true when PreCheckForUnblancedMove returns true, and then the unbalanced animation and the wait action are queued instead of a normal move. It is cleared both before and after the render bookkeeping. Nothing is functionally wrong with any of this. The problem is only the spellings, and the accessor name already disagrees with the field it returns.

The fix is a pure rename: resolvCount becomes resolveCount, wasAUnbalencedRender becomes wasAnUnbalancedRender, and PreCheckForUnblancedMove becomes PreCheckForUnbalancedMove. In the impact-and-attack file, the local needsResolv becomes needsResolve. All of these are private or local, so the rename does not reach outside the class. Because the class is partial, every file that declares part of it has to be updated together, or it won't compile. So I'll touch this file, the file holding the boulder-launcher spawn logic and the pre-check method, and the bolt and arrow attack file. I'm not renaming GetResolveCount or any other public name, because outside callers may depend on them. Leaving the misspellings with comments would keep the noise, so a real rename is the better choice.

The risk I care about is semantic drift. A careless find-and-replace could catch a similar-looking token elsewhere, for example strings, serialized names, or unrelated identifiers containing "resolv". Since the renamed members are private fields and methods, Unity does not serialize them. Even so, I'll probably check that no inspector-exposed names change and that no string literal or reflection call refers to the old names. Every comparison must stay exactly as it is: the resolveCount + 1 offset in the boulder check, the plain modulo in the arrow check, and the negated pre-check condition.

Verification is mostly that the project compiles with no remaining reference to the old names. Beyond that, a play-mode or edit-mode test could confirm that GetResolveCount goes up once per balanced move and stays the same after an unbalanced one. It could also confirm that the count returns to zero after a platform reset, and that boulder and arrow timing matches the previous behaviour for a given frequency.